Across the Atena3D import types, the per-class record version fields have opaque two-letter names such as bn, au, am, bm, ax, bl, an and ap. This makes it hard to see which version gates which conditional read, or what ToString is printing. Each field should get a name that shows it is the record version of its own class. Read behaviour must stay exactly the same.

In the load case reader, a field called bn is read with ReadVLI right after base.Read. When bn is greater than 1, FNameSelfActing is read. ToString prints bn as "LVersion". Every class in the hierarchy stores its own block version this way, under an unrelated two-letter name. In a derived class such as TA3Spring it is not obvious that bm is not TA3Base's bl. T3DBase has a branch on ap < 2, and it is easy to misread for the same reason. I will rename each field to ver_ plus its declaring class name, so in this file the field becomes ver_TATLoadCase. That is clearer than a generic name like Version, which would collide or hide between base and derived classes, because each class keeps a distinct field.

This is a pure rename. Field types, read order, the > 1 and < 2 comparisons and the ToString labels stay as they are. The fields are protected, so any subclass that touches bn or the other old names probably needs updating too, and I'll search the project for that. The TATMaterialBasicParam summary mentions "an" and should point at the new name. Regression tests should confirm that records before and after version 2 parse into the same field values and ToString output as before.